A mower entity never learns which area it works in. Nothing in the game links a newly created mower to its area; the test has to wire this up by hand. Mowers whose data names an area should be tied to that area automatically when they are created.

Right now Area tracks its index, unlock timer and zone border, but nothing connects it to mowers. EntityMower has an Area property that only a test sets, through an anonymous OnEntityCreate subscription that casts every created entity to EntityMower. In the game no mower would get its area. The mower's data can carry an "area" filter value, so the area itself can claim mowers that name its Index. I'll have each Area subscribe to EntityBase.OnEntityCreate in OnEnable and unsubscribe in OnDisable, so disabled or destroyed areas don't leak handlers. The handler ignores entities that aren't mowers. It reads FilterValues.GetValue(mower.EntityData, "area", -1) and sets mower.Area = this when the value equals Index. The -1 default keeps mowers without the value unassigned, as long as no area has index -1.

The test should drop its manual hook, give the area Index 2 and give the mower data ("area", 2). Then it checks that the mower behaves as if it is in that area. Areas with other indices must leave the mower alone.